The Quad page's logged CSV rows are wrong in two ways. First, the Faults column always shows instance 1's fault bits, even on the row for instance 2 (the B side of a zone pair). A fault on the outer heater is therefore logged against the wrong side or missed entirely. Second, several column comments in the heater section no longer describe the parameters being read, so anyone matching the log columns to the controller parameters is misled. Each row's Faults should come from its own instance, and the comments should name what is actually logged.

The row builder appends values for one Zone and Instance. Nearly every read passes Instance through: class 129 for the PID terms, class 133 for the heater electrical values, and class 132 parameter 83 for Warnings. The Faults read, FaultBitsDecoded(Quad.GetValueUInt16(Zone, 132, 2, 1)), hard-codes instance 1. So a row for instance 2 shows its own warnings beside the other instance's faults. The live grid code elsewhere had the same mix-up: its Outer columns for faults and warnings read instance 1. Those are being pointed at instance 2, which confirms that the outer side is instance 2. The fix here is to pass Instance, not a literal 2, because the same builder serves both instances.

The comments on class 129 parameter 16 and class 133 parameters 50, 51, 49, 27 and 26 describe the old meanings: Line, Required/Actual/Current Meas Htr Volts, Current Meas Htr Amps, and Ph->Ph. The new names are Req Htr Volts, Terminal Volts, Measured Htr Volts, Htr Current, Terminal Volts Peak and Current Peak. I am changing only the comments. The parameter numbers and format strings stay as they are, so the column order and values in existing logs do not move. The CSV header text, wherever it is built, probably needs the same renaming. That still needs a look so that header and data stay aligned.

A test should build a row for instance 2 on a zone whose two instances hold different fault words. It should check that the Faults column decodes instance 2's bits, and that instance 1's row still decodes instance 1's bits. It should also confirm that the Warnings column, which already uses Instance, is unchanged.